The ZStream wrapper calls into the deflater through members named zh, zg, adb, zo, acy, xh, xi and xj. Nobody can tell from those names what each call does, so the pending-output copy and the input checksum path are hard to review and easy to break. The deflater's members should have descriptive names that state their purpose: setting the wrap header, initializing, deflating, ending, setting parameters or a dictionary, and the pending buffer with its offset and length. Behaviour must not change at all: the same bounds checks, counter updates, exceptions and checksum handling.

ZStream holds an ActiveDeflater and forwards each operation to it. The deflate init path creates a Deflater, calls zh(wrap), and then returns zg(this, Strategy, WindowBits, Dictionary). Deflate forwards to adb(flush), and the end path calls zo(). SetParameters and the dictionary setter both call overloads of zg. CopyPendingOutput reads xh, xi and xj and moves bytes out of them. The input copy gates the Adler-32 update on acy(). Only the doc comment on CopyPendingOutput says what those fields are: a buffer, a start offset into it, and a remaining count. Everything else has to be guessed from the call sites.

The problem is readability. zg is overloaded three ways with unrelated meanings: initialization, strategy plus dictionary, and dictionary alone. So a reader cannot tell them apart without opening the Deflater. I want each overload to get its own name: Initialize, SetParameters and SetDictionary. The rest become SetWrapHeader, Deflate and End, and the fields become PendingBuffer, PendingOffset and PendingLength. acy is only used to decide whether the checksum runs, and it is paired with zh(wrap), so GetWrapHeader is the natural name for it. I considered adding thin wrapper methods on Deflater and keeping the old names. That would leave both sets of names alive and invite the old ones back, so I rename outright.

Inside CopyPendingOutput the local num becomes length. The logic has to stay exactly as it is. length is clamped to AvailableOut, and the method returns early when it is zero. The four bounds conditions keep the same comparisons: PendingBuffer.Length <= PendingOffset, OutputBuffer.Length <= OutputOffset, and both end checks using <. The exception is still thrown before any counter moves. After the copy, OutputOffset, PendingOffset and TotalOut go up by length, and AvailableOut and PendingLength go down by it. PendingOffset resets to 0 only when PendingLength hits 0. I also update the doc example, where 100 pending and 40 available leaves 60, and the inline comments, so they use the new names.

Because the edit is purely a rename, the edge cases are the existing ones and must survive unchanged. A zero-length copy returns before the bounds check. An offset sitting exactly at the buffer length still throws. A partial drain keeps the offset non-zero. The exception message still formats the buffer length and the pending length, in that order.

The Deflater class itself has to change to declare the new member names, and the three zg overloads must resolve to the right new methods. I need to grep for other callers of zh, zg, adb, zo, acy, xh, xi and xj. Parts of the Deflater probably touch the pending fields internally, and other stream types may call them too. Reflection or serialization keyed on these names would also break, so that needs a look, though it is probably absent.

A test should pin down the CopyPendingOutput arithmetic. With 100 pending and 40 available, 40 bytes should be copied, PendingLength should become 60, and PendingOffset should be 40. Draining the rest should reset PendingOffset to 0. An out-of-range offset should throw with all counters unchanged. A deflate round trip with the wrap header on and off should check that the Adler-32 is updated only when GetWrapHeader is true, and that the compressed output is byte-identical to what it was before the rename.